A player preview requested at start shows the player's controls before the licence gate has unlocked. Those controls are a separate window owned by the main window, so they appear above the gate. The preview should wait until the gate opens. Also, keys the player doesn't handle, such as Ctrl+O, are swallowed while its controls window has focus; they should reach the main window as usual.

Today the startup handler calls TestAutomation.AttachIfRequested straight after NavigateToStartPage, while the licence check has only just begun. A preview applied then brings up the player's controls. Those controls live in an owned window, which sits above the gate drawn in the main window. The file argument already waits through OpenWhenUnlocked, which runs on every Licence.PropertyChanged until IsLocked is false, then unsubscribes. So I'll move the automation hook into that same callback and stop requiring a file argument to subscribe at all: the handler always subscribes, attaches automation once unlocked, and opens the file only when the argument is non-null. The immediate call with IsLocked covers the case where the gate is already open. The risk is that the callback fires twice; unsubscribing before acting prevents that.

Keys are the second part. The overlay handles keys at tunnel phase and returns when HandlePlayerKey declines them, but because it is a separate window, Ctrl+O never reaches the main window. I'll make HandleKeyDown internal so the overlay can forward unhandled keys to its owner. Tests should check that with a preview named by the environment variable, nothing of the player exists while locked and no owned window appears. Once the gate clears, the controls window should show the preview's content.